Several local names in the coin and pickup code do not say what they hold. The distance-ahead offset for the magnet pickup is called Z_Pos1_Magnet in two unrelated methods. While reactivating the straight coin rows, each row is named traffic_Parent and each coin onlyChild, as though the loop walked traffic. This makes the spawn logic harder to read and easy to confuse with the traffic code. The names should describe what they hold, and the game should behave exactly as it does now.

Two methods in Coin_Manager_Script re-place the Magnet pickup. Each picks a lane from x_Pos_Array and puts the pickup some distance ahead of Car[UI_Manager.car_number_final]. One draws the offset from Random.Range(500, 600) and the other from Random.Range(1500, 2000). Both store it in a local called Z_Pos1_Magnet, yet there is no "Pos2" and nothing here that the "1" refers to. It is just a z offset. The straight-coin reset walks the children of Stright_Coin, then each child's children, and turns each one on. Its locals are traffic_Parent and onlyChild, which are probably left over from traffic-spawning code. They mislead, because these are coin groups and coins, and a group can hold more than one child.

I will rename the offset to z_offset in both methods, and the loop variables to coin_Group and coin. Each z_offset is local to its own method, so the two cannot clash. I am leaving the field names as they are, including Stright_Coin, StrightCoinCount and Magnet. They may be serialized or referenced by other scripts and scenes, and renaming fields would need a wider check. Locals carry no such risk. The same cleanup is happening in the AI and speed scripts, so the renamed offsets should match the z_offset naming used in AI_Manager.

No behaviour should change. The ranges, the lane choice, the SetActive calls and the final Stright_Coin z placement all stay as they are. A quick play check is enough: magnets still appear 500 to 599 units ahead after a pickup and 1500 to 1999 units ahead on the other path, and every coin in every group comes back active.